Several wrapper view models, including VoyageActivityDelayViewModel, VoyageActivityOffHireViewModel, UnplannedWorkOrderDetailViewModel and GetOffHireVoyageReportResposeViewModel, are each one large class. Boilerplate entity-wrapping properties sit beside hand-written behaviour such as link navigation, link labels and duration splitting. That makes the custom logic hard to find and review, and regenerating or editing the wrapper properties risks touching it. Split each class into parts so the hand-written members live apart from the wrapper properties. Nothing that callers or bindings see may change: same public members, same navigation targets, same dirty tracking.

Right now VoyageActivityDelayViewModel holds everything in one declaration. It has the Entity-backed properties (ActivityId, VesselName, DateTo, DateFrom, DelayDuration, Comment, Distance, PsfDelayDuration, ImrId and more), each following the same pattern: ignore writes when Entity is null, call AddConditionalIsDirty only when the value differs, and always raise PropertyChanged. It also holds logic that is specific to this screen. OnInitialised sets IsLinkVisible and IsIncidentLinkVisible, calls SetLinkDetails, and splits DelayDuration into DelayDurationTotalHours and DelayDurationMinutes. LinkNavigation and IncidentNavigation build a calendar-month window from DateFrom, falling back to DateTime.Now, and route to the work basket, work history, defect manager or HazOcs. Both kinds of code are mixed together, and the sibling view models have the same shape.

The fix I want is to make each class partial and move a group of members out of this part. From VoyageActivityDelayViewModel that group is the CloseCalloutAction field, the backing fields (_posId, _delayDurationTotalHours, _delayDurationMinutes, _islinkVisible, _isIncidentLinkVisible, _linkText, _linkTypeText, _incidentLinkText, _linkTypeColor and the two RelayCommand fields), the DateTo, DateFrom, DelayDuration, Distance and PsfDelayDuration properties, OnInitialised, the two commands and their handlers, and SetLinkDetails. I could instead wrap the custom code in regions or a nested helper. Regions would not separate the code in review. A helper would change member access and could change binding paths. Partial classes keep a single type, so private fields and methods are still shared across the parts.

The main hazard is the compiler. Every member I take out of this part has to be declared exactly once in another part of the same class. Some members that stay here depend on moved ones. LinkTypeColor's accessor still uses _linkTypeColor. OnPsfDelayDurationChanged stays here but is called from the moved PsfDelayDuration setter. The moved setter also calls OnPsfDelayDurationChanging, which I need to make sure is declared exactly once across the parts. The same applies to the other classes: OnFromDateChanging in GetOffHireVoyageReportResposeViewModel, and OnDeletedChanged there, which its remaining code may still reference. Every partial declaration must use the same namespace. The base type may be repeated on another part only if it matches exactly.

I have to move the code verbatim. The details that have to survive unchanged are: the WorkOrderId-before-DwoId precedence, which SetLinkDetails and LinkNavigation share; CloseCalloutAction being invoked only after the guard passes; the truncating (int)TotalHours cast; the status string comparisons against EnumsHelper.GetKeyValue; and the IncidentFilter object initializer without "new", which fills in the existing instance instead of creating one. OnInitialised only computes link state once and does not recompute it when the IDs change later. That is worth its own look, but reshaping behaviour inside a structural move would hide the change from review.

The constructors probably call OnInitialised, so they still need to resolve it from the other part. XAML bindings to LinkNavigationCommand, IncidentNavigationCommand and the duration fields should keep working, because the type and member names are unchanged. I should still search for reflection-based or name-based lookups that might care where a member is declared, although a partial class shouldn't affect them.

A test should pin down what is observable. After construction with a WorkOrderId, a DwoId or an ImrId, IsLinkVisible, LinkText, LinkTypeText, LinkTypeColor and IncidentLinkText should be as expected. A DelayDuration of 1 day 2 h 30 m should give 26 hours and 30 minutes. Setting DateTo, Distance or PsfDelayDuration should mark the record dirty only when the value really changes, and should raise PropertyChanged either way. With a mocked navigation service, LinkNavigation should pass the first and last day of the DateFrom month (29 Feb for a February 2024 date) and choose the right navigation method for each status.